The rule and job tests seed each hole's saved result by writing two PlayerPrefs keys by hand, one for the fewest shots and one for par. The pairs are repeated in test after test, and a typo or swapped value is easy to miss. Seeding a hole's result should be a single, readable step that writes the same keys ballControl writes.

Today tests like StarTotalsCountOnlyASavedResultUnderPar and the level-select lock test call PlayerPrefs.SetInt twice per hole, writing out "…PAR" and "…actualPAR" names as string literals. The same pattern appears in JobTests, including a loop over HoleA1 to HoleA3 and a parameterised theory. The naming is unclear: "PAR" holds the best score and "actualPAR" holds the par. That makes each seeded pair easy to misread and easy to get backwards.

I'll put one protected static helper on the GameTest base class. It takes the hole name, the best score and the par, and it writes both keys the way ballControl does. Every test then says what it means in one line. I'm keeping the lone PlayerPrefs.SetInt("HoleE1actualPAR", 3) as it is, because it deliberately stores a par with no result, and the helper would always write both. The values and key names stay exactly as before, so the assertions, such as "CoursePlayTotal: 1/81", should still pass unchanged. The tests themselves are the check: they must keep asserting the same totals and lock states after the seeding is rewritten.